The upgrade dialog window's code is hard to read and maintain. Locals carry meaningless names like flag, flag2, num, num2, num3, array and componentInChildren. Casts to Component and UnityEngine.Object add noise. The click handler is wired with a verbose Delegate.Combine expression, and there is an unneeded using directive. Anyone changing the prerequisite layout or the max-level logic has to work out what each variable means first. I want this window cleaned up so its intent reads directly from the code, with exactly the same on-screen behaviour, in the same style as the other windows being tidied.

The window already works. On init it reads the UpgradeData from args[0] and attaches a UIEventListener whose click pops the window. _updateState fills in the title, description, icon, current and next values and the cost. It then lays out icons for unmet prerequisites and disables the upgrade button when the upgrade is at max level or cannot be bought. The trouble is the naming and the casting. flag is really "can upgrade", flag2 is "is max level", and num2 and num3 are the column width and the x of the first column centre. The existing comment explains that geometry, but the variables don't. Renaming them lets the code and its comments say the same thing.

I'll rename in place and change nothing structural. flag becomes canUpgrade, flag2 becomes isMaxLevel, and componentInChildren becomes upgradeImageButton. In the prerequisite block, array becomes unmet, num becomes unmetCount, num2 becomes columnWidth and num3 becomes firstColumnX. The created widgets become prerequisiteIcon and levelLabel. In fillItemData, num becomes row, and the enumerable local goes away in favour of iterating GameData.Data.get<UpgradeData> directly. That lets me drop the System.Collections.Generic using, provided nothing else in the file still needs it, which I'll confirm when compiling. In _disableButton the local becomes sprite.

Removing the casts takes a little care. The ((Component)x) casts on pPrerequisites, the button and the NGUI widgets only need to go if those types are already Components. They should be, as NGUI widgets and buttons are MonoBehaviours. Assigning .name without the UnityEngine.Object cast relies on the same thing. For the click handler, writing onClick += delegate { ... } compiles to the same Delegate.Combine and assignment, so the listener behaves as before. I'm choosing += rather than plain assignment because a fresh AddComponent has a null onClick anyway, but += keeps the combining semantics and matches the other windows.

The arithmetic needs a check so the numbers don't shift. The old column width cast the count to float before dividing. finalClipRegion.z is already a float, so dividing by the int unmetCount still does float division. When there are no unmet prerequisites that quotient is still a division by zero whose result is never used, because the loop runs zero times. That matches the existing comment. Dropping (float) in front of i, and in front of the icon's width and height before dividing by 2f, relies on implicit int-to-float promotion, so the positions come out identical. The (int) casts passed to setWidgetRes stay. So does the odd spelling finalClipWitdh, since renaming it isn't needed for this change.

The control flow stays exactly as it is. The comparison upgradeLevel == _upgradeData.getMaxLevel(), the level > 1 condition for the badge, and the break in fillItemData once row reaches labels.Length are all unchanged. So are the clearing loop for the remaining labels and the final check that disables the button when isMaxLevel or !canUpgrade. The other windows get the same treatment in the same pass, so the listener style and cast removal stay consistent across them.

There's no logic to pin down beyond "nothing moved", so the checks are regression ones. Clicking the window's background should still close it. At max level the next value, cost labels and button should be hidden or disabled. With unmet prerequisites, icons should appear at evenly spaced centres across the clip width, with a red level badge at the top-left only for required levels above 1. With every prerequisite met, no icons should appear. fillItemData should still fill rows in order and blank the unused ones.